In the audio manager, the dictionary field is named `clips`, but it maps clip names to `AudioSource` components, not clips. Anyone reading `PlayClip` could mistake what is cached and stored. The field should be named for what it holds, with no change in behaviour.

`AudioManager` builds its dictionary in `Awake`. On each `PlayClip` call it looks up `clip.name`. If there is no entry, it adds a new `AudioSource` to the game object, assigns the clip, turns off `playOnAwake`, and stores the source under that name. If there is an entry, it reuses the stored source. Then it calls `Play`. The values are sources and the keys are clip names, so `clips` misdescribes the collection. This rename is part of a wider naming cleanup; the same pass also replaces vague parameter names in `FriendInvite`. I'm going with `sources` because it says what the values are. A longer name such as `sourcesByClipName` is more precise, but the key type is clear from the lookup.

This is a pure rename of a private field. I have to update every use: the declaration, the creation in `Awake`, and the check, add and read in `PlayClip`. Other classes can't reference a private field, so the change stays inside this file. Behaviour doesn't change. Two different clips with the same name still share one source, and that stays as it is. A test should confirm that playing one clip twice adds only a single `AudioSource` component.